Local variable names in the MSSQL join and where extension methods make the code harder to follow than it needs to be. In the second-join method, the strings holding the extracted join column names are still called `ex1lastApplyQuery` and `ex2lastApplyQuery`, as if they were query fragments. In the combined `Where` overload, the two WHERE fragments are called `lastApplyQuery1` and `lastApplyQuery2`. The names should say what each value actually holds, and they should match the naming already used in the first-join code. Behaviour and the generated SQL must stay exactly as they are.

The join helper turns each lambda into text with `ToString()`. It takes the parameter name before "=>" and keeps the body after it. It strips every "param." prefix, trims the result and passes the two strings to `Query.JoinQueryAppend` together with the two types. What comes out is a bare member name such as `UserId`, not a query. The current names `ex1lastApplyQuery` and `ex2lastApplyQuery` therefore suggest the wrong kind of value. The other join path already calls these `joinColumn1` and `joinColumn2`, and I am renaming its `joinColumn11`/`joinColumn22` to `parameter1`/`parameter2` at the same time. So `joinColumn1` and `joinColumn2` are the natural names here too, and the two methods will read alike. I am keeping `ex1param` and `ex2param`. They already say what they are: the lambda parameter name.

In `Where<T, Tx>`, each value comes from `Query.WhereQuery(exp)` and is a WHERE fragment. `whereQuery1` and `whereQuery2` describe that directly. The values are joined with the translated operator into `mergedQuery` and handed to the string overload of `Query.WhereQuery`, and that flow stays as it is.

I am considering whether to go further and pull the duplicated "cut parameter, strip prefix, trim" logic into a shared helper. The same five steps now appear in at least two methods. I am choosing not to do it here. This change is only about names, and moving logic would make it harder to confirm that nothing changed. The string handling has quirks that a refactor could mask. It assumes "=>" is present, and `Replace(param + ".", "")` removes every occurrence in the body, not only the leading one. The operator translation also chains `Replace` calls where "OrElse" and "AndAlso" are handled before "Or" and "And". Other enum names such as "Equal" pass through unchanged. I am leaving all of that exactly as it is.

All renamed variables are locals, so there are no callers to update and the public signatures do not change. A test should pin down the current behaviour before and after the rename. The join with an append step should produce the same string for a simple `x => x.UserId` / `y => y.Id` pair. `Where` with `OrElse` and with `AndAlso` should produce the same merged fragment as before, including the spaces around OR and AND.